Exceptions caught in these handlers are flagged as fatal application errors on the presentation object, even when the failure is ordinary and recoverable. It should be reported as a normal error instead, so that a routine failure is not escalated and handled as fatal.

In this file every catch block, including the inner and outer pair at the end of the method, passes the caught exception to anObject.ErrorState.Set with AppError.FatalAppError. Each handler records the failure and returns rather than rethrowing, so the framework sees a fatal severity for what is usually a single operation going wrong. The cause is the severity argument, not the catch structure. The finally blocks that do cleanup stay as they are, and so does the rule of catching rather than throwing. I only pass AppError.Error in each catch.

I considered mapping specific exception types to severities. But the same blanket substitution is going in across many other handlers, and a consistent rule is simpler to reason about. A few of those handlers have comments calling the failure "fatal", and those probably need rewording. A test should show that a thrown exception leaves ErrorState set with AppError.Error rather than FatalAppError, and that the finally cleanup still runs.